Opening a text that inserts itself, or that inserts a text which inserts it back, no longer hangs the editor, but sending such a text to the printer still keeps walking the inserted texts in a circle. It should finish and include the looping text only once.

When a text goes to the printer, WczytajZawartoscXMLPdtInsName walks the inserted texts. For each one it saves the text as an XML string and adds it to jsonDict under an "xmlData_" key numbered by pdtInsNameCount, then follows that text's own inserts. Nothing checks whether a text is already in the request. So when A reaches A again, directly or through B, the walk never ends. The simplest stop is at the point where strSend is built: if jsonDict already holds that same string, skip the text so it is neither added nor walked again. This probably also means two inserts with identical content are sent once, which needs a look.

The existing test already opens A and checks the status label and InsPdtSpecRegCount. I extend it to call the private method by reflection with strText, a starting count of 0 and an empty Dictionary<string, string>. Because the count is passed by ref, the result comes back in the argument array. I assert it is 1, so A is attached exactly once and the call returns at all.